The achievement (ThanhTuu) panel no longer fits the rest of the project. It reads achievements from a shared JSON holder, uses field names and a progress lookup that the achievement data no longer has, and wires up its events separately instead of through the UI manager. Its scroller also never gets a cell size or a cell view, so the list cannot render. The panel should load achievements from the ThanhTuu.json file, keep its current sort order, receive achievement data through the UI manager, and show one row per achievement.

Today Init calls this.AddEvents() after base.Init. LoadDataJson and LoadDataThanhTuu both copy JsonReader._jsonItems.ThanhTuuJson into a list and sort it. The sort puts Type 10 entries before Type 1 entries. Within Type 10 it orders by Id ascending. Within Type 1 it fetches each entry's progress through It.DD.GetAchievementProgress(ArrayValue, Id, ref value), starting from 0, and orders by that value descending, with Id ascending on ties. Every other pair of types returns 0. GetNumberOfCells reports the count of data, or 0 when data is null. The panel does not yet supply a cell size or a cell view to the EnhancedScroller.

The cause is that the data layer has moved on. Achievement rows are now ThanhTuuItem_Json records with fields typeThanhTuu, id and numberValue, and they are read with UtilityCode.GetListDataJson<T>("ThanhTuu.json") rather than from a global holder. The ref-based progress lookup has no counterpart. Each row carries its own numberValue, so the comparator reads that field directly. I keep the local xvalue and yvalue variables so the descending comparison and the id tie-break stay exactly as they are. The ToList() copy also stays, so sorting never reorders whatever GetListDataJson returns.

For events, I register LoadDataThanhTuu with the UI manager through _uiManager.AddHandleThanhTuuData in Init, in place of AddEvents. The panel then receives ThanhTuuPB updates the same way as the other popups that go through UiManager. I still need to check that AddHandleThanhTuuData exists on UiManager with a matching delegate type, and whether AddEvents did anything else worth keeping, such as button listeners. Init can probably run more than once, so I also need to check whether registering there adds the handler twice.

The two scroller callbacks are small. GetCellViewSize returns the height of cellViewPrefab's RectTransform, which gives every row the prefab's height. That is enough while rows are uniform. GetCellView asks the scroller to recycle or create a view from the prefab's ItemThanhTuu component, casts the result to ItemThanhTuu, and calls SetData(uiManager, _data[dataIndex]). I could size rows per entry, but nothing in the data suggests variable heights. One point needs a look: GetNumberOfCells counts data, while GetCellView indexes _data. Both must refer to the same list, or a reload can index out of range or show stale rows.

Edge cases: the comparator returns 0 for any pair that involves a typeThanhTuu other than 10 or 1, so those rows keep no defined position. If the prefab lacks ItemThanhTuu, the cast yields null and SetData throws. If GetListDataJson returns null, ToList throws, so its behaviour on a missing file needs a check. The sort logic is duplicated in LoadDataJson and LoadDataThanhTuu, and both copies have to change in the same way.

A test should fix the order. All typeThanhTuu 10 rows come first, sorted by id ascending. Then the typeThanhTuu 1 rows follow, sorted by numberValue descending and then by id ascending. The source list from GetListDataJson must keep its original order after sorting. The test should also check that the cell count is 0 before data exists, that the cell size equals the prefab's rect height, that the view for a given dataIndex receives the matching entry, and that a ThanhTuuPB sent through the UI manager reaches LoadDataThanhTuu.